Countdown message boxes misbehave when more than one is open at a time. Every open dialog ticks down the newest one, and closing any dialog can stop another dialog's countdown. The countdown may also never tick when the box is requested from a non-UI thread. Separately, showing any of these message boxes before the application has a main window can fail, because the box tries to become its own owner. Each countdown dialog should count down and close on its own. All message box variants should open reliably whether or not a main window exists yet.

Right now the countdown variant stores its DispatcherTimer in one static field, `timer`. The tick handler `timer_Tick` ignores its sender and reads the dialog from `timer.Tag`. The `window_Closed` handler calls `timer.Stop()` on that same field. The comment on the field already admits this: a second countdown dialog replaces the reference. After that, the first dialog's timer ticks but lowers `TimeValue` on the second dialog, and it rewrites the second dialog's title. Closing the first dialog stops the second dialog's timer, and the first timer keeps running against the second dialog. The root cause is that the timer and its window are looked up through shared state, not through the objects that raised the event.

I could make the field an instance member or a dictionary keyed by window. But the event handlers are static, and they already receive the object that raised the event, so I'll use that. In `timer_Tick` I cast `sender` to the DispatcherTimer and read its `Tag` to find the window, which is the link the code already sets up. For the reverse link I store the timer in the window's `Tag`, and `window_Closed` casts `sender` to `MsgBox` and stops the timer found there. I still need to check that nothing else in the project uses `MsgBox.Tag`, because this takes it over. I'll keep the static field as "the most recently started timer" so any other reader of it still compiles, and I'll change its comment so it no longer claims dialogs share one timer.

The second problem is where the timer runs. The windows are created inside `Application.Current.Dispatcher.Invoke`, which suggests callers may be on other threads. The timer, though, is built with the parameterless constructor, which ties it to the calling thread's dispatcher. On a worker thread with no message loop, that timer probably never ticks. I'll build it with the application dispatcher explicitly, at `DispatcherPriority.Background`, so ticks run on the UI thread that owns the window. The handlers then touch `MessageBoxTitle` and call `Close` on the right thread.

The third problem is in every variant that builds a `MsgBox`: each one sets `window.Owner = Application.Current.MainWindow`. If no main window has been created yet, WPF probably makes this new window the `MainWindow`, and setting a window as its own owner throws. I'll assign the owner only when `MainWindow` is not this same window. When it is, the dialog simply opens with no owner. This guard goes into all four places that create the window, not only the countdown one.

Some edge cases stay as they are. A `vartime` of 0 or less still closes the dialog on the first tick. Stopping the timer from both the close handler and the tick path is harmless, because a second `Stop` does nothing. The timer still starts before the dialog is shown, so the first tick comes about one second after the call, as the existing comment says.

Tests should open two countdown dialogs with different durations. Each title should count down on its own, and each dialog should close at its own zero. Closing one early must not stop or change the other. A test should also request a countdown box from a background thread and confirm it ticks and closes. Finally, showing each message box variant before any main window exists should open without an exception.